Clicking the "new session" button on the main form does nothing. It should open a new tab labelled "New Session" after the existing tabs each time it is clicked, so users can start additional sessions. The behaviour should be covered by a test so it stays working.

In Form1, SimpleButton1_Click already calls XtraTabControl1.TabPages.Add("New Session"). The method has no Handles clause, though, so nothing ties it to the button's Click event and pressing the button has no effect. I could wire the handler up in the designer code with AddHandler, but the form already uses VB's WithEvents style. Adding Handles SimpleButton1.Click to the method signature is the smallest fix and keeps the wiring next to the code. I should still check the designer to make sure the handler isn't also attached there, because that would add two tabs per click.

The test opens the form through the existing StartForm1 helper and clicks the button twice with PerformClick. It then checks the full, ordered list of tab texts. The list should be the initial pages ("FACEBOOK - LOADING", "XtraTabPage1", "XtraTabPage3", "XtraTabPage4") followed by two "New Session" entries. Clicking twice shows that every click adds exactly one tab and that new tabs go at the end. The test reads the pages through Cast(Of TabPage) and Select to get their Text values.